The method that builds a form field's layout names two of its local stack layouts CenterStackLayout and RightStackLayout. That PascalCase style is the one this codebase uses for types and properties, while the neighbouring local, topStackLayout, is camelCase. Anyone reading the method can mistake these locals for members of the class. The inconsistency is also part of a wider cleanup of local names across the mobile forms and controls code. I want the locals in this method to follow the same camelCase convention as topStackLayout, with no change to the resulting layout or behaviour.

The method creates a mainLayout plus three horizontal StackLayouts. topStackLayout holds the label. The centre layout holds whichever field editor the switch on formField.Type produces: Text, Date, DateTime, DropDown, Number, Signature or Geolocation. The right-hand layout has HorizontalOptions set to LayoutOptions.End. It holds the signature button (only for signature fields), the diagram button, the optional attachment button and the notes button. The centre and right layouts are declared as CenterStackLayout and RightStackLayout, and those capitalised names are the only thing wrong here. Because they read like properties, someone could go looking for a member that isn't there. They also sit awkwardly next to topStackLayout.

The fix is a straight rename to centerStackLayout and rightStackLayout. I considered promoting them to fields or pulling each row into its own helper, which would also make the names "legitimate". That would change structure in a pass that is meant to be cosmetic, and it would make review harder. A rename keeps the meaning of every line identical.

Since these are locals, nothing outside the method can refer to them. Every use is within the method body: the seven case arms of the switch, the add to mainLayout, the signature-button branch, the diagram button, the attachment button guarded by the null check, the notes button, and the final add of the right layout to mainLayout. I have to catch every one of them. A missed occurrence would simply fail to compile, so the compiler is my check for completeness. I'll make sure not to touch the number-field block between the switch and the signature check, which handles range messages and the unit-of-measure row. It doesn't reference these layouts as far as I can tell, but I'll confirm while editing.

This is part of a broader pass for consistency. The date and date-time picker controls have a local named SelectedItem1, which I'm renaming to todaySelection. In the date picker there is also an underscore-prefixed _selecteddate, which becomes formattedDate. The date-time picker's OK handler is wired as CustomDatePicker_OkClicked, apparently carried over from the date picker, so I'm renaming it to CustomDateTimePicker_OkClicked. In that case the subscription and the method definition must change together. The asset form completion view model drops redundant namespace qualifiers on Form, AssetSchedule and IDomainServiceProxy. I'll still need to check that the short names resolve unambiguously there, given that the class also has a property called Model.

Edge cases are minimal. The order in which children are added to the stack layouts decides the on-screen order, and the rename leaves that order untouched. The same holds for the order in which the three rows go into mainLayout. The switch has no default arm, so an unhandled field type still leaves the centre layout empty, exactly as it does today.

There's no new behaviour to test. Any existing tests or a quick look at each field type should show the same arrangement: label on top, the editor in the middle, and the action buttons aligned to the end. A useful pin would be to build the layout for a Signature field and for a Number field. For each, assert the children of mainLayout and the types and order of the buttons in the right-hand row, so a later refactor can't silently reorder them.